The entity value-day screen and the entity customer-type screen have no test coverage in this suite, although neighbouring services are covered. A regression could change which entities a SYSADM user sees, let non-value-day members leak into an entity's value days, or break the customer-type query's filter, and nothing would catch it. Cover these reads so each screen shows only the right entity's data.

The suite already drives services through the `Call` helper. It seeds in-memory tables with `_b.Rows` and checks both the returned payload and the SQL captured in `_b.SqlOutput`. The test just above asserts on bound parameters such as `@I_Entity_Id=5` and `@CSV_MappedEntities=5,6`. Two reads have no test: `DB_Get_Entity_Data` and `DB_Get_Value_Days_Data` on `FXEntityValueDay`, and `DB_Get_Customer_Type_Data` on `PelroRioEntityCustomerType`. I want two small facts in the same style.

For value days I seed `Entity_Master` with mixed rows. Entity 5 gets a VD member `T+2` and an OT member `XX`, and entity 6 gets a VD member `T+1`. Calling the entity list as `SYSADM` with an empty mapped-entity CSV should still return Bank1, which checks that the admin path is not filtered down to nothing. The value-days call for entity 5 must contain `T+2` and exclude both `XX` and `T+1`. That pins down the member-type filter and the entity filter in one go. I pass the payload into the status assert so a failure shows the response body.

For customer types, seeding only returned rows can't distinguish a correct filter from a missing one. So besides checking that "Retail clients" comes back, I assert on the captured SQL fragment `em.member_type='CT' and ct.entity_id in (@I_Entity_Id)`. This ties the test to exact query text. That is brittle, but it follows the earlier test, which already asserts on SQL. No production code changes.